When the address table is in MBTCP or EtherNetIP mode, clicking the Address column header throws an exception. In those modes the addresses are IP values, not plain integers, and they can't be sorted as integers. Clicking the header should not crash; in TCP modes it should simply do nothing.

AddressTableView_ColumnHeaderMouseClick calls SortIntAddresses(isAscending) whenever the clicked column is Index_Address. In the protocol-mode switch, the MBTCP and EtherNetIP cases replace the address column's CellTemplate with AddressCellTcp. The comment there already warns that those addresses aren't plain integers and that SortIntAddresses will throw on them. Nothing in the click handler checks for this, so a header click in a TCP mode crashes.

The smallest fix is a guard in the handler that skips the sort when Columns[Index_Address].CellTemplate is an AddressCellTcp. I'm checking the template instead of storing the mode in a separate field, because the template is what the mode switch actually sets, so the check can't drift out of step with it. Writing an IP-aware sort is a separate feature; for now the header click is a no-op in TCP modes. Once the guard is in place, the warning comment in the mode switch is stale and can go.

A test should switch to MBTCP and to EtherNetIP, click the address header in each, and expect no exception with the row order left unchanged. It should also check that the integer modes still sort on a header click.